The agent service still uses the old zone and context types and starts deployments the old way. It needs to run on the new zone model and the new deployment-install path. Users running the agent off Windows also cannot get the local HTTPS prefix, because the "Agent Local" certificate is found only by its friendly name. Startup also tries to add self-signed certificates as trusted roots. Separately, user hosts on the machine have nothing to connect to. The service should open and close that listener along with the web server, so per-user deployments can work.

Right now the service's run loop works with `Zone` and `EnvironmentContextToken`. It gets the primary zone, builds a token per iteration, cleans tasks, workspaces and content through those types, and then calls `StartDeployment(T.Zone, EnvironmentContextToken)`. That method ends by calling `deployment.Execute(context, null, resume, false)`. The zone model has moved to `ZoneInfo`, with a `ZoneContext` per user or for the system. `Database.Zones` now lists `ZoneInfo`, either for a `ZoneContext` or for every zone. So these are mostly mechanical renames: `ZoneContext.Get(zone)` replaces `EnvironmentContextToken.Get(zone)`, and `ZoneContext.System` replaces `EnvironmentContextToken.System` in the clean-up calls. The deployment mode check also changes to compare against `DeploymentContext` directly rather than `Configuration.DeploymentContext`, because the enum no longer lives under `Configuration`.

Deployments are no longer executed on the deployment object. The zone owns a `Deployments` collection, so I hand it the context, the deployment's ID, its stage and the resume flag through `zone.Deployments.Install`. I prefer that to keeping an `Execute` shim on the deployment. Install has to know which zone and context it runs under, and the collection already holds its zone. The resume setting is now a string, so the lookup becomes `Guid.Parse(Configuration.Agent.Deployment.Resume)`. A malformed value throws a format error. I still need to check whether the surrounding code catches that or whether it would end the loop iteration.

On the certificate side, the loop over the store accepts a certificate whose `FriendlyName` is "Agent Local" or whose subject contains "ClientRequester". Friendly names are a Windows store concept. Elsewhere they are probably empty, so the local secure prefix on port 5812 is never added. I add a second check: `GetNameInfo(X509NameType.SimpleName, false)` equal to "Agent Local". That matches on the subject's common name and keeps the existing friendly-name match. The branch that calls `CertificateStore.AddTrustedRoot` for self-signed certificates goes through a LocalMachine store API. I restrict it to Windows with `RuntimeInformation.IsOSPlatform`. On other platforms that call has no sensible meaning, and it would stop startup.

The new piece is the user host listener, `UserSessions`. It opens a JSON-RPC server on loopback that user hosts connect to. I start it right after logging that the HTTP server is initialized, before the automation agent part and `_readyEvent.Set()`. That way hosts can register before any deployment starts. I stop it right after the web server shutdown and before `Zones.Logout()`, so no host connection is still open while the zones log out. `Start` catches and logs its own failure, and `Stop` is null-tolerant. A port conflict therefore only loses the listener and does not abort the service. That seems the right trade-off: the agent keeps serving its system context even without user hosts.

The using aliases for `PluginSystem`, `ZoneRefreshType` and `TriggerEvent` (mapped to `Galdezo.Deploy.EventType`) are there to avoid ambiguity with similarly named types now visible through the new imports. Other call sites in the project that still use `Zone` or `EnvironmentContextToken` will need the same treatment. I should also check that `ZoneContext.System` exists as a static member and that the per-zone `SystemContext` is not the one meant here.

For tests, I want a certificate whose CN is "Agent Local" but whose friendly name is empty to be picked for the loopback prefix. On a non-Windows platform, a self-signed certificate must not trigger `AddTrustedRoot`. A resume GUID given as a string should resolve the right deployment and reach `Install` with the resume flag set to true. Without resume, the flag should be false. `UserSessions` should be listening once the ready event fires and closed by the time `Zones.Logout` runs.